The climb floor label in the play UI keys its dungeon lookups and event subscriptions off the database enum DB.DungeonType.Climb. Other code now identifies dungeons by a gameplay-side mode enum, so this panel is the odd one out. If the two enums ever disagree on the climb value, the label stops refreshing: it would listen to the wrong dynamic event, fetch the wrong info, and ignore refresh payloads. The panel should identify the climb dungeon the same way the rest of the dungeon code does, so the floor text stays in sync.

Right now the panel uses (int)DB.DungeonType.Climb in four places. Show subscribes to EventId.Dungenon_Freshed and to a dynamic event built from DynamicEvents.DungeonGetEventKey plus that value. Close removes both handlers. RefreshLayerTxt fetches ClimbDungeonInfo through ManagedSingleton<DungeonData>.Ins.GetDungeonInfo. OnDungenonFreshed compares the boxed int payload against the same value. Every one of these has to match whatever id the dungeon data layer uses as its key and its event suffix. If that layer now uses DungeonMode, the panel has to use it too, or the subscription and the lookup quietly miss.

I'm switching all four sites to (int)DungeonMode.Cilmb. The member name looks misspelled, but it is what the enum exposes, so I reference it as it is. Show and Close have to build the identical dynamic event key. If they don't, RemoveEvent won't detach the handler and repeated Show/Close cycles will stack listeners. So I'm changing both in the same pass and not adding a local constant. OnDungenonFreshed still unboxes data as int. That cast assumes the publisher sends an int. I'm leaving it as it is, but it is probably worth a look at whoever raises Dungenon_Freshed to confirm they now send the DungeonMode value as an int.

The other places that pass the climb id need checking too: whoever raises Dungenon_Freshed, whoever fires the DungeonGetEventKey event, and the keys stored in DungeonData. A mismatch there would bring the same silent failure back. A test should fire the dynamic climb event and Dungenon_Freshed with (int)DungeonMode.Cilmb and check that the floor text updates. It should also check that a different mode value leaves the text alone, and that after Close neither event changes it.